The document service methods still throw NotImplementedException. The criteria objects they take carry almost nothing, so there is no way to say which documents, departments, date range, images or blank combo entry a caller wants. Callers need these filters so the service can work against real data.

Right now the criteria classes in the Criteria namespace are nearly empty. BookTypeCriteria, AssessorNumberCriteria, DocumentsRecordedCriteria and GetDocumentImagesCriteria have no properties at all. DocumentSearchCriteria only carries UseLongTimeFormat, and PreviousDocumentCriteria only carries CurrentDocumentNumber. The processor queries I'm filling in need named parameters to bind against. GetAssessorNumbersByDocumentId, for example, passes the criteria object straight through as the parameter bag for @DocumentId. So the criteria must expose exactly those names. Keeping them as plain properties, rather than adding extra method arguments, keeps the existing signatures stable.

For the date bounds I use Date? rather than Date, so that an unset start or end means "no bound". PreviousDocumentCriteria.DepartmentId is Integer? for the same reason: Nothing should search across all departments. DocumentIds and DepartmentIds are lists that feed IN clauses. An empty or Nothing list probably needs handling in the queries, and I still need to check that. Tests should pin down three cases. The previous-number lookup should respect an optional department. A recorded count with only a start date should count what falls on or after it. IncludeBlankEntry should put an empty first item in the book type combo.